Tests that open the Me tab of the home screen fail when, right after the home screen appears, the sync shows a message about devices this phone kept from an earlier user. The helper should dismiss that message the way a user would, then reach the Me tab.

OpenMeTab polls for up to 10 seconds, waiting 100 ms between checks. Each time it looks at host.TopActivity, and once that is a HomeActivity it selects tab 2 of tablayout_homeactivity and looks for rlProfile. The sync can now put up a DialogActivity about devices left from an earlier user. While that dialog is on top, the check never matches HomeActivity, so the loop runs out its time and the test fails.

I'll add a branch ahead of the HomeActivity check. When the top activity is a DialogActivity, it clicks tvDisAgree to close the message, the same way a user would, and the loop goes on polling. Keeping this inside the existing retry loop also covers a dialog that shows up late or more than once, and the 10-second bound still applies. I'm assuming tvDisAgree is the button that dismisses this dialog without taking its action; that still needs checking against the layout. I'll also update the doc comment. A test should pin down that the Me tab is reached even when the dialog appears first.